The workflow UI no longer builds after the token meta types were reworked. The expression token box still asks for a `VolumeName` token type, which `TokenMetaTypes` no longer provides, and the file imports `Obnevio.Shared`, which it does not use. The editor should compile and keep offering text, volume and document-field tokens.

When the context activity changes, this control rebuilds the proxy tokens on `uxExpressionTokenBox`. It passes `AllText | VolumeName | DocumentFieldsWithoutSize` as the included types and `Workflow` as the third argument, then reparses the existing text. `AllText`, `DocumentFieldsWithoutSize` and `Workflow` now exist as members of `TokenMetaTypes`. The volume member is probably called `Volume` now, matching how other call sites switched to names such as `Boolean`, `Integer` and `Numeric`. The fix is to request `Volume` so the filter keeps offering the same kind of token. I should check that `Volume` really is the replacement for `VolumeName` and not a broader category.

The `Obnevio.Shared` using appears to be unused, like the stale imports being dropped across the project, so I remove it. I still need to confirm nothing here resolves through that namespace. A test should confirm that after a context change, volume tokens still appear and existing token text reparses correctly.